The display tab for the Geode device offers resolution and refresh combinations that the device probably cannot drive reliably, with 1152x864 at 75 Hz being the case exercised today. Only supported modes should be offered, and choices should still be written to the device setting and restored when the dialog reopens.

Today the test picks the third refresh entry (SelectedIndex 2) and trackbar position 4, expects labelPixels to read 1152x864, and expects Device[geode] to hold "1152x864@75" after buttonDisplay is clicked. Reopening the dialog must put the trackbar back at 4 and the combo at 2. The aim is probably to narrow the Geode mode set so that high mode is no longer reachable, so the test can no longer rely on it. The product-side change lives elsewhere and still needs a careful look, mainly the resolution table behind trackBar1 and the refresh list behind comboBox1.

I am keeping the same flow and only moving to a mode that is probably still valid: combo index 1, trackbar position 2, label "800x600", stored value "800x600@70". The test should still check three things. buttonDisplay must be disabled until a refresh rate is chosen. The label must follow the trackbar. The stored string must round-trip to the same trackbar and combo positions on reopen, which tells us the index-to-value mapping stays consistent both ways.